This file still imports the processing components through their old top-level namespaces (Peldador.ImagePreProcessing80 and the like). The libraries now live under Peldador.TransApplet80, so the file does not build against them. It should reference the current namespaces and compile alongside the rest of the batch code.

The file opens with using directives for ImagePreProcessing80, ReductionFilter80, ImageProcessing80, ImageSignature80, UnsupervisedFilter80, BioFilter80, NeuralFilter80, NeuralNet80 and NeuralFilterSorted80, all directly under Peldador. Only TransAppletParameters is already imported from Peldador.TransApplet80. The new caller program and the batch code table both use the Peldador.TransApplet80.* form, for example Peldador.TransApplet80.NeuralNet80.NeuralNet80. So the old directives no longer resolve, and every type this file takes from them fails to bind.

The fix is to move each of the nine directives under Peldador.TransApplet80 and keep the same component list. Fully qualifying each use in the body would also work, but that touches far more lines for no gain. Names like NeuralNet80 are both a namespace and a class, so after the change I need to check that no short reference in the body becomes ambiguous. I should probably also look for other files that still use the old namespaces. The test that matters is that the project builds and the example parameter set runs end to end.